The recipe view models no longer build. The core interfaces they import were moved to a different namespace, so the old import fails. Recipe editing must compile again without any change to which localization keys the screens use.

This view model imports BRASANO.BRASANOCore.Interfaces.Internal, which has probably been renamed to BRASANO.MiviTia.Interfaces.Internal. The fix is to point the import at the new namespace. The risk is that the new namespace also declares a type called Localization. If it does, every unqualified Localization reference in this file becomes ambiguous with Bellero.Infrastructure.Constants.Localization and fails to compile. It could not silently resolve to the wrong type, whatever overloads allow. I still need to confirm that the collision is real.

One option is to fully qualify every use, as some sibling code already does with Bellero.Infrastructure.Constants.Localization.MainLocalizationAssembly. That touches many lines. A single using alias for Localization that points at the Bellero constants is simpler, because an alias wins over names brought in by namespace imports. The other recipe view models need the same two edits. Some of them also need enum member renames, such as RecipeGroup and RecipeFamily, which this file probably doesn't use. A build check should confirm the module compiles and that the localized labels still resolve to the Bellero constant keys.